The exit-confirmation panel script is hard to read and easy to get wrong. The local variables that hold the panel's parts have meaningless numbered names, and the same name is reused for different objects: in one place it refers to the NO button and in another to the YES button. Anyone changing the fade-in sequence has to trace each lookup string to know what a variable is. I want each local to say which panel part it holds, so the code reads on its own. The fade timing, collider enabling and activation order must not change.

The script brings in the exit panel under "setting_controll_EXIT" in timed steps. The first step looks up four children and fades each to alpha 0 with no duration, so later fades start from invisible. The children are "bg_den_m5", its child "duongngang", "click_YES" and "click_NO". After that, vaodemo1 activates the background and fades it in. hien_duongngang activates the horizontal line and fades it to 1. hien_click_NO and hien_click_YES each activate their button, turn on its Collider2D so it can be clicked only from that moment, and fade it in over 0.16 seconds. The logic is fine. The trouble is the names that carry it.

The locals are called ab2, ab22, ab3, ab4 and ab211. They follow no pattern, and the same name means different things in different methods. In the first step ab2 is the background. In hien_duongngang ab2 is the line. In the first step ab3 is YES and ab4 is NO, yet in hien_click_YES ab4 holds YES. Someone adjusting the YES button could easily touch the wrong object, or decide that hien_click_YES is a copy-paste bug when it actually looks up "click_YES" correctly. Each time, you have to read the FindChild string to know what the variable means.

I'll name every local after the child it holds: bg_den_m5, duongngang, click_YES and click_NO. The names come straight from the lookup strings, so the mapping between a name and its scene object can't drift. I'm choosing the scene names over English translations on purpose. Someone searching the hierarchy for "duongngang" will land on the matching variable. The same name then means the same object in every method.

I thought about going further. One option is caching these Transforms in fields. Another is a small helper that wraps the GameObject.Find plus FindChild chain, which repeats in every method. Both would change behaviour in subtle ways. Right now every lookup runs at the moment the step fires. Caching would fix the Transforms at whatever time the cache is filled, and GameObject.Find only returns active objects, so the timing of the lookup can matter. I'm keeping this a pure rename with identical calls, arguments and order, so it can be reviewed at a glance. Deduplicating the lookups can come later on its own.

The main risk with a rename like this is shadowing. If the class already declares fields or properties with any of these four names, the locals will hide them inside these methods. That would compile quietly and could mislead later readers. I still need to check the rest of the class for such members. I also need to make sure each rename covers every use inside its own method. In vaodemo1 the background variable is used by SetActive and also by the later FadeFrom, and missing one would either not compile or bind to something else. The other methods of the class, including hien_tung_phan, keep their current code.

Nothing outside the file refers to method-local names, so no other code has to change. To check it, the project should compile cleanly. Opening the exit panel should look exactly as before: the background fades in first, then the line, then the NO and YES buttons. Neither button should respond to a click before its fade step starts. A quick play-mode pass, pressing each button right after it appears and once before, should show that the collider timing is unchanged.